The age shown for a patient on the test result screen is sometimes wrong. It can be off by one year close to a birthday, because it comes from dividing days by 365. The displayed age should be the patient's true age in whole years on the test date.

Right now the result screen takes the TimeSpan between test.TestDate and patient.BirthDate, divides TotalDays by 365, and floors the result. Leap days build up over the years, so the day count runs ahead of whole years. For an older patient this reports a birthday that has not happened yet, for up to about three weeks before the real date. The patient detail screen has the same flaw, except it measures against DateTime.Now, so both need the same fix. The edit-patient test should set a birth date a few days short of 76 years ago and check that the screen reads 75.

I could divide by 365.25 instead, but that is still an approximation and can still be off near a birthday. The calendar method is exact. I subtract the birth year from the test year. Then I decrement if BirthDate.AddYears(age) lands after TestDate, meaning the birthday has not come yet that year. For a 29 February birth, AddYears clamps to 28 February in non-leap years. That means the birthday counts as reached on the 28th, which is acceptable. The one-year singular/plural label logic stays as is.